Inventory levels are not picked up for product variants during the Shopify migration. The migrator reads per-variant stock from paths and field names that don't match the JSON Shopify actually returns for variants and inventory levels, so levels come back empty and per-location totals are wrong. The location filter also checks flags the stored location data doesn't carry. The goal is for variant stock to be read from the real response structure, so that migrated quantities and location eligibility reflect what is actually in Shopify.

Today GetVariantLevels reads levels from a top-level "inventoryLevels" collection on the variant. It deduplicates them by "locationGid", falling back to "locationLegacyId". The per-location totals loop uses the same paths. In Shopify's GraphQL shape, a variant's levels sit under its inventoryItem, so the path is inventoryItem.inventoryLevels. Each level identifies its location through a nested location.id. The flat names probably come from an earlier assumed payload. With them, Nodes yields nothing and Str yields null, so totals stay empty and the GroupBy collapses everything under a null key.

The fix is to switch to the nested paths and key both the dedupe and the totals on location.id alone. The other parts of the code already rely on dotted paths, like the variants.pageInfo.hasNextPage reads, and InventoryMigrator is moving to location.id as well, so the legacy-id fallback just goes away. Levels that come from the _levels dictionary or from InventoryLevel rows are parsed level objects themselves, so location.id applies to them directly. Only variant JSON needs the inventoryItem prefix, which the EntityType ternary already handles. The location-eligibility check also reads extra JSON keys that probably aren't stored. It should accept a location when isActive is true (default true) and isFulfillmentService is false (default false), which matches Shopify Location fields.

For edge cases, a level without location.id still gets skipped in the totals loop by the IsNullOrEmpty guard. In GetVariantLevels, though, such levels would still group together under a null key. Negative available quantities stay clamped to zero by Math.Max. Tests should cover these cases: a variant with nested inventoryItem.inventoryLevels gives one entry per location.id, duplicates from _levels don't double count, and a fulfillment-service or inactive location is excluded.